When an admin form posts a value that cannot be converted to the field's type, such as "abc" for a numeric level, it is silently ignored. The model keeps its old value and validation then passes. Such submissions should be rejected with that item's own error message, and nothing should be written.

Today UI.GetPostValue walks the form items and converts each posted value to the property type. When conversion throws, the catch block just continues, so the property keeps its previous value. Later FormValidator.Check sees a perfectly valid default and lets the request through. The failure is lost between the two steps, because GetPostValue returns nothing and Check only looks at the model.

I will record the failed field names per request, in a HashSet keyed by typeof(UI) in HttpContext.Current.Items, compared case-insensitively because field names may differ in case. Check will consult this set first and return the InputValidator's ErrorMessage, or the item's Tip if there is none. Changing GetPostValue's signature would break every caller, so I am not doing that. Keeping the set per request means one request's failures cannot reach the next. Outside an HTTP context the getter returns null, and Check treats null as "nothing failed". A test should post Level="abc" to the group-add action and expect the level message. It should also check that unchosen selects are rejected and that real choices pass.